In the host, the registration window's widgets can be driven even while the account selector is showing. A typed nickname plus "register" reaches the window and can create an account. Widgets the game hides must ignore typed input, just as on a real screen, so tests exercise what a player can actually touch.

Today RegisterWindowScene builds the register_window root by itself. Nothing ties its visibility to the game's show_register_window flag. The window's nickname field and register button stay active, so a line naming them goes through even when the account selector is up. The fix in the host is to parent the window under a Part bound to show_register_window. That Part is built last so the widgets start before it hides them. A hidden widget then gets nothing from a typed line.

This test should pin that down. It sits where the account selector has handed us two saves, including the web one from other-device. I record Options.Credentials.Uid, feed "nick_name_to_register Sneaky Name" and "register" through Program.Line, and pump a frame. Then I assert the uid has not changed, meaning no account was made. After that, picking the web save with select_account_btn should still lead to HangarState as before.